Several job test classes each keep their own private copies of the same small helpers. These include looking up Ann's account on the fake server by her email, and polling the screen until background work finishes. The copies have drifted: the supervisor deletion test gives up after 20 looks, while the trip tests wait up to 40. I want one shared way to do each of these, available from the test harness, so every job test waits and looks things up the same way. New tests should not need to copy yet another private helper.

In the supervisor and vehicle job tests, a private static `Ann(AppHarness app)` calls `app.Accounts.ByEmail("ann@example.com")`, and the tests call it everywhere they seed rows on the server or compare against it. Examples are `Put(Ann(app), ...)`, the `DriverItemGuid` checks after adding a supervisor or vehicle, and the server-side key checks after a delete syncs. The sync job tests carry an identical helper, and their `OnServer` is built on it. After closing the menu over the dashboard, the deletion test waits for the sync with an open-coded loop. It calls `app.Do("show")` up to 20 times while `s-bob` is still in Ann's server rows. The trip job tests already have a private `Until(app, done)` that does the same thing, but with a bound of 40.

The duplication is the real problem, and the mismatched bounds come from it. Each class decides on its own how long to wait and how to find the default account. The harness already knows that `ann@example.com` is the address its `Register` and `LogIn` defaults use. So the account lookup belongs on the harness as a property next to `Register`, and so does the screen-polling wait next to `WaitFor`, which already polls with `show`. I considered a shared static test-base class instead. But every test already holds an `AppHarness`, and putting the helpers there needs no inheritance changes. Screen-target lookup is in the same state: the account and dashboard tests each define a `Target`. The account tests' version, which matches a line's leading text, moves to the harness as a static. The dashboard tests' version takes a raw pattern, so I need to check how its call site is rewritten rather than assume the two are interchangeable.

In this file the change is mechanical. I drop the private `Ann` and read `app.Ann` instead. The hand-written loop becomes `app.Until(() => !app.Ann.Rows["Supervisor"].ContainsKey("s-bob"))`. One edge matters here: the shared wait checks the condition before each look and allows up to 40 looks, not 20. The deletion test therefore gets more time before it moves on, which is what the trip tests already allow. Like the old loop, `Until` does not fail on timeout. It only stops looking, so the following `Assert.Equal(["s-carol"], ...)` is still what reports a sync that never happened. Because `Ann` is a property that queries `Accounts` each time, the lambda sees fresh server state on every check. The old helper behaved the same way.

Alongside this, the sync job tests switch to `app.Ann` and `OnServer` reads through it. The trip tests call `app.Until` instead of their private copy. The account tests call `AppHarness.Target`. Since `Target` uses `Regex`, the harness needs the regular-expressions import. While in `Start`, I also want to clear leftover popups with a single `PopAllAsync` instead of popping them one by one over a copy of the stack.

No new behaviour is being tested, so the existing job tests are the check. The supervisor empty-list and resync test, the add-supervisor and add-vehicle tests, the deletion-sync test, and the sync and trip tests should all pass unchanged. In particular, the deleted supervisor should leave only `s-carol` on the server, and the `DeletedItem` row should be marked synced.